The method that builds a unit-test domain uses numbered, meaningless local names: `domain2` for the AppDomain, `resolverObj2` for the unwrapped object, and `domain3` for the UnitTestDomain. Two different kinds of "domain" with near-identical names makes the code hard to follow and easy to get wrong. Locals should say what they hold, with no change in behaviour.

Today the method makes a temporary path and creates an AppDomain through MakeAppDomain, giving it the file's ".config". It installs the resolver via CreateResolverForDomain before creating the UnitTestDomain, because the comment requires that. It then creates a UnitTestDomain inside that AppDomain with CreateInstanceAndUnwrap, passing the AppDomain and the file as constructor arguments. It casts the result, calls SetTaskInstances with _ProvidersTasks, and returns it. The trouble is naming. `domain2` is a System.AppDomain and `domain3` is our own UnitTestDomain proxy, so the suffixes suggest a sequence that doesn't exist. `resolverObj2` is actively misleading: it holds the test domain, not the resolver.

I'll rename them to `appDomain`, `testDomainObject` and `testDomain`. I'm not extracting helpers or reordering calls. The resolver-before-instance order matters, and the catch block after this point probably refers to the AppDomain, so I'll check that any use there picks up the new name. This is a pure rename, so the existing tests should pass unchanged. No new test is needed beyond confirming that creating a test domain still resolves dependencies and returns an instance with task instances set. The same kind of cleanup applies to other numbered locals in related code.